After running regsvr32 on the SolviLor AMSI provider, AMSI never calls it, so scripts go unscanned. Registration should also list the provider with AMSI itself, and unregistration (regsvr32 /u) should remove that entry again, so the install fully works and cleanly reverses.

SolviLorProvider implements IAntimalwareProvider and exposes a ProviderClsid, but registering it with regsvr32 probably only writes the usual COM class registration. AMSI does not enumerate every COM class that implements its interface. It loads only the CLSIDs listed under SOFTWARE\Microsoft\AMSI\Providers in HKLM. Because nothing creates that key, the provider is never loaded. The simplest fix is to hook the COM host's registration callbacks with static methods marked [ComRegisterFunction] and [ComUnregisterFunction]. Those run exactly when regsvr32 runs, so no separate installer step is needed.

On register, I create the subkey named after the braced CLSID and dispose it right away. On unregister, I delete it with throwOnMissingSubKey set to false, so uninstalling twice, or after a partial install, does not fail. Writing to HKLM needs elevation, which regsvr32 already requires for the COM keys. The ProviderClsid format should still be checked so the braces are not doubled. A test should confirm that the key appears after registration and disappears after unregistration.